The method that writes the catalog settings builds the config file location twice, once when loading and once when saving. That duplication lets the load and save targets drift apart if one is later edited. Load and save should use one shared, clearly named path.

Right now the handler trims txtBoxBasisPath and txtBoxConfigFile into basisPath and configFile. Inside the try block it calls Path.Combine(basisPath, configFile) for doc.Load and again for doc.Save. Both calls give the same result today, but the expression is written twice. Anyone who later changes how the path is formed, say by resolving it differently, has to remember to change both places, or the document could be saved somewhere other than where it was read. I'll compute configPath once, next to the other locals near the top of the method, and have both Load and Save use it. Behaviour stays the same.

One edge case matters. Path.Combine can throw on invalid path characters, and moving it above the try means such an exception would no longer reach the catch that shows the error. That needs a look. I can keep the computation inside the try, or accept the change if the inputs can't contain such characters. No other code needs to change. A test should check that after a run, the settings are written back to the same file that was loaded.